The upper limit the dialog allows for the count of samples can be one sample too high. At some sample rates, that count corresponds to a measurement slightly longer than MaxMeasurementTime. The limit should never stand for a time above the maximum, so that validation stays consistent.

Right now the dialog gets both bounds on the sample count from MeasureTime2Samples, which turns the min and max measurement times into sample counts. The lower bound is then raised to at least 2, and the upper bound is capped at MaxCountOfSamples. The resulting range feeds the ErrorText message. MeasureTime2Samples probably rounds to the nearest whole sample or rounds up, which needs a look. That suits a lower bound. For an upper bound it is wrong: when MaxMeasurementTime times the sample rate is fractional, the count can land above the real limit.

I'll compute the upper bound directly as MaxMeasurementTime * dataSource.SampleRate, truncate it with Math.Truncate, and keep the Math.Min with MaxCountOfSamples. The truncation matters because Convert.ToInt32 on a double rounds rather than flooring. I'll leave the lower bound alone. A test should use a sample rate where the product is fractional and check that the maximum count divided by the rate does not exceed MaxMeasurementTime. It should also check that exact products keep their full value.